The object pool manager is being renamed from IxnenexPoolManager to ColdwildPoolManager across the project. ShipwreckChicken still calls the old name when it spawns chicken variants. Those spawn calls need to use the renamed pool manager so the project keeps compiling and chickens keep spawning from the pool.

ShipwreckChicken spawns chickens in two places, and both go through IxnenexPoolManager.Create. One branch picks a variant index from chickenPrefabVariants, decrementing it in some cases, and spawns that variant. The other sets up the prep sprites and then spawns the last entry, chickenPrefabVariants.Length - 1. In both cases the new chicken is parented to this transform and initialised with ChickenCharacter.Init(sr). The pool manager is being renamed to ColdwildPoolManager, and other classes such as CrewRenderer, EffectDirector, ParallaxBackground, FogOfWar and WindmillProcessor are moving to the new name too, so this file would fail to compile if left alone.

I could keep a forwarding alias under the old name, but a straight rename of each call site is cleaner. Only the class name changes, and the Create arguments stay as they are. I should search the project for any remaining IxnenexPoolManager references, including Return calls. A check should confirm that both spawn paths still produce a pooled, parented, initialised chicken.